We have no test for an Excel feeder run that lists phase and neutral conductors but no ground. A run from PNL-A to PNL-B with three phase and one neutral conductor should count both in total wire length, using the 20-unit allowance on a 100-unit run, and report zero ground length. Without a test, a regression here could go unnoticed in pull and material figures.

SourceInformationConnector builds its Wires from a FeederSchedule.Record, which has separate phase, neutral and ground fields, and it exposes TotalWireLength and TotalGroundLength. The existing tests in this class reset the global wire databases and load the WireWorks default before building a project with Feeder and Node helpers, so I follow that pattern. The case nobody checks is a record with a neutral filled in and the ground fields left empty. I want to be sure the neutral counts as a current-carrying conductor in TotalWireLength, that an empty ground adds no wire entry, and that TotalGroundLength comes back as zero rather than throwing or picking up a default.

The test only needs a Fact, no production code changes. It uses size 4 copper THHN with three phase conductors and one neutral, and TotalLength of 100. It asserts the wire quantities in order as 3 then 1, which also confirms no ground entry was added. Total wire length should be 480, that is (100 + 20) × 4, so the connector probably adds a 20 allowance. Ground length should be 0. I reset the databases again at the end so global state does not leak into other tests.